The digest-algorithm selection in the Authenticode verifier is a single nested conditional inside a using statement, and it is hard to read and awkward to extend. I want it to be a clear mapping from OID to hash algorithm, with behaviour unchanged: SHA-1 and SHA-256 are supported, and anything else is rejected as before.

Right now the hash for the first signer is picked inline. The code compares signer.DigestAlgorithm.Value against Sha1Oid and then Sha256Oid in a chained ternary, creates SHA1 or SHA256, and otherwise yields null. The existing null check right after it handles that null. The logic is correct, but the nesting inside the using header makes it hard to scan, and adding another digest would make it worse.

I'll move the choice into a small private static helper that switches on the OID string. A switch works here because Sha1Oid and Sha256Oid are constants in case labels. The helper returns null for unknown OIDs, so the existing null branch and the rest of the method stay as they are. A dictionary of factories would be heavier for two entries. Tests should pin down that SHA-1 and SHA-256 signatures still verify and that an unknown digest OID still goes down the null path.